This file-type check runs on the name after FachName has cleaned it. FachName drops the extension, so any test on the file's ending can never match and the method returns false for files it should accept. The check should still work on the cleaned name but also see the real extension.

The header says FachName hands its result to WithoutEnding, which removes the last dot and everything after it. This method then overwrites fileName with FachName(fileName) and upper-cases it before testing. By that point the extension is already gone. That is probably why the check fails: it looks for something the cleaned name no longer has.

I could test the raw path instead of the cleaned name. That would bring back the rest of the path and the "_XAML.XML" parts, which the cleaning is meant to remove. I could also change WithoutEnding, but every caller of FachName would feel that. So I keep FachName and add Path.GetExtension of the raw name to it, before the upper-casing.

Edge cases:
- A name with no dot gives an empty extension, so the result is just the cleaned name.
- A mixed-case extension is handled by the existing ToUpper with CultureInfo.InvariantCulture.
- A raw name ending in "_XAML.XML" gets ".XML" added back, which should not be mistaken for the type being checked.

I should still look at whether the sibling check needs the same fix, and update the header to say the raw extension is read.

Tests should pin down three things. A plain name with the right extension in any case returns true. A name with no extension returns false. A name with a folder prefix is still judged by its cleaned name plus the raw extension.